The view controller in App.Ranges describes its display state as Initial, Modified, Closed and Finished. Elsewhere in the namespace the same DisplayState type is read as a layout mode: Centered, CenteredMirrored, Corner and CornerMirrored. Range code, for example, compares against DisplayState.Corner and CornerMirrored. Because of this mismatch the controller's predicates, label lookup and grouping are hard to relate to the rest of the code, and they may not line up with the type at all. I want the controller to speak in the layout-mode names while keeping each method's current behaviour for the corresponding mode.

Today ViewController starts in Initial, both in the field initialiser and in the constructor. IsClosed is true for Closed or Finished, and IsEditable is true for Initial or Modified. GetLabel maps Initial, Finished and Modified to the initial, finished and modified resource labels and lets Closed fall through to the default label. GetStateGroup puts Initial and Finished in group 0, puts Modified and Closed in group 1, and returns 0 for anything else. The range code treats this enum as positioning modes, and report formats now go through a separately qualified Reports.DisplayState. So the lifecycle-style names in this controller are the odd ones out.

I rename member by member rather than redesign anything: Initial becomes Centered, Modified becomes CenteredMirrored, Closed becomes CornerMirrored, and Finished becomes Corner. Under that mapping the corner modes are "closed", the centred modes are "editable", and the mirrored modes form group 1. That is the same partition as before, just relabelled. I keep the resource keys (InitialStateLabel, FinishedStateLabel, ModifiedStateLabel, DefaultStateLabel) as they are. Renaming them would touch the resource tables, and the label text users see should not change. The doc comments and the fall-through comment have to describe the new names, including that CornerMirrored still gets the default label.

The edge cases stay the same. A value outside the four named members is neither closed nor editable, gets the default label, and lands in group 0, where it is indistinguishable from a real group-0 state. The default must remain Centered in both places. Any other code that still uses the old member names probably needs a look. A test should check every method for each of the four modes, plus one cast out-of-range value, so the mapping can't drift silently.